The map-value calculation in the story creator does not do what its help text promises. When the mappings are not clamped, a value above the largest source point returns 0 instead of extending the top mapping range. Editing a mapping's values also does not keep the list sorted in all cases, in particular for mappings loaded from a saved pack or created as the default pair. Values beyond the last point should extrapolate, and mappings should stay sorted after edits.

GetValue walks the mapping children and keeps the last one it passed in lastMapFromTo. If the input is above the last source point and clamping is off, the loop finishes without returning and falls through to a flat 0. The existing comment already admits this contradicts the help text. The cause is simply that nothing handles the tail. I want to fix it where the 0 is returned. If there are at least two children, I take the second-to-last mapping and the last one and call ExtraMath.LinearMap with their X values as the source range and their Y values as the target range. That extends the largest source range in a straight line. With fewer than two mappings there is no range to use, so 0 stays as the fallback, and I reword the comment to say so.

Each MapFromTo needs a MapValueCalculation back-reference so that changing its values can re-sort the parent's list. The two default children added in the constructor are created without it. Children restored from a pack probably never get it either. I set the reference on the defaults when I create them, and I override OnLoad to call base and then assign it to every dynamic child. I should check that AddChild already sets the reference for children the user adds. The cast in OnLoad assumes every dynamic child is a MapFromTo, which is true today.

Tests should cover three things: an unclamped value above the last point extrapolates along the slope of the top segment, a single mapping still gives 0, and editing a loaded mapping re-sorts the list.